Two problems on the transfer report page. When every file succeeds, the big progress cycles keep margins computed for a fail border that has since been hidden, so they sit in the wrong place. Also, pressing Enter or Space on an empty failed-file list crashes instead of doing nothing. The all-success layout should match its visible state, and keyboard input on an empty list should be harmless.

The report setup calls InitCycles before it decides whether border_fail is visible. SetBigCycleStyle therefore computes margins from the previous visibility. The existing comment says that checking Button_Fail afterwards recomputes them. That only happens on the failure branch, though. In the success branch, border_fail is collapsed but nothing recalculates the cycle style, so stale margins remain. The simplest fix is to call SetBigCycleStyle right after collapsing border_fail in the success branch. I won't reorder InitCycles relative to the visibility decision, because other initialization probably depends on that order. I'll also reword the comment so it says each branch recomputes the margins.

In the key handler, when SelectedIndex is -1 and Items.Count is 0, current stays -1. The handler then indexes listView_Fail.Items[-1], which throws. I'll guard the lookup so it yields null when current is negative; the existing null check then skips toggling IsChecked. I'll update the comment to match. Tests should pin down two things: pressing Enter or Space on an empty fail list does not throw and changes nothing, and on an all-success report the cycle margins match the collapsed fail border.